The expert review answers endpoint fails for a respondent who answered a masked question (a type starting with "~mask~") but has no answer id stored. The reviewer should still get that respondent's answers, with the typed value shown and no points given for that answer, rather than the request failing.

In the controller that builds a respondent's answers for expert review, the default branch treats any question whose Type starts with "~mask~" as if an answer id string is always present. It calls answerId.TrimEnd(';').Split(';') to build a dictionary of ids. When the stored AnswerId is null, that call probably throws and the whole GetResponedentAnswers request fails. I want masked questions with a null or empty answer id to skip the id-parsing path. I'll do that by adding a !string.IsNullOrEmpty(answerId) check to the same condition, so those answers fall through to whatever the branch does otherwise. That is a smaller change than reshaping the mask handling itself. I still need to confirm that the fall-through keeps the value and gives zero points.

The test sets a question's type to "~mask~phone" and nulls the answer's AnswerId. It then requests the endpoint as the author and checks three things: a 200 OK, "Blue" as AnswerValue on the first data entry, and 0 as RespondentPoints.